The code that builds the parser's fixed culture (date and time separators, AM/PM designators, date and time patterns, number signs and separators) fetches every value through a helper called `IE.CA`. That name says nothing about what it does. The same opaque call appears across many files, next to other unclear names like `MB.CA` and `AB.TA`. Reading or reviewing any of this code means first working out what each call means. The lookups should read as what they are: fetching a stored string by index. Behaviour must not change: the same strings and the same culture settings.

Today the culture getter checks whether `LicenseKeyParser.culture` is null. If it is, it builds a new `CultureInfo` from a looked-up name. It then sets the date separator, time separator, PM and AM designators, short date pattern and long time pattern. On the number side it sets the negative sign, decimal separator, group separator and positive sign, each from an `IE.CA(n)` lookup. Between those it sets `NumberNegativePattern` to 1, after them it sets `NumberDecimalDigits` to 2 directly, and then returns the cached instance. Nothing in this logic is wrong. The cost is legibility: `IE.CA` is an unclear name, and the other files use the same call for XML element names, URLs, header names and error messages.

I am moving every call site to `StringTable.Get`, keeping each index exactly as it is (5482, 2444, 5493 and so on). A name that says "get from the string table" makes each line readable without changing what it returns. I am doing the rename across the project, not wrapping `IE.CA` in a second name. Two names for one lookup would leave readers unsure which to use. This rename goes along with the others: `MB` becomes `MessageBoxHelper`, the `AB` states become `SubscriptionStatus`, and `GB.OA` becomes `HybridCipher.DecryptString`.

Other files add `using ZalriDor;`. This file probably needs the same import, or `StringTable` must be reachable from namespace `A`, so I still need to check that. I also need to find any remaining `IE.CA` caller in files I haven't touched yet. A test should build the culture and check that every separator, designator, pattern and sign matches what the old lookups gave for the same indices. It should also confirm the two fixed numeric settings and that a second call returns the same cached instance.